The test scene that BuildApp assembles is missing several objects that the app's scripts look up by name. GestureControlForARGyro expects the drag-turn object under the SDK, a model node for super-4D scaling, and the off-screen arrows at the screen's edges and corners. GameControl expects the gesture hints under one parent, plus the cognition-card aim picture and the model-position hint. The scan pictures also carry names that do not match the draw book's scan picture and its caption. Until the scene has these objects, gesture and hint behaviour cannot be exercised in tests the way the real scene runs it.

BuildApp builds the app's scene from small helpers. AppRoot and AppChild make bare objects, AppQuad makes a textured quad, and AppKeep keeps one across scenes. Today the six gesture hints are quads placed directly under "UI Root" as UITip0 to UITip5, and all of them render from the start. SwitchTipUI's saomiaoUIs are two quads named SaoMiao0 and SaoMiao1. There is nothing named m_ARCamera under the SDK object, no ModelNode root, no RenZhiAimAtUI or ModelPositionTip, and none of the sphere arrows. Scripts that find these objects by name probably come back empty-handed in the test scene, so the gyro gesture control and GameControl's hint fitting cannot be tested as they run in the app.

The cause is that the scene builder only has the objects that earlier tests needed. I want to add just the missing names, shaped the way the scripts use them. GestureControlForARGyro composes the drag turn on an object called m_ARCamera, so that goes under the SDK object with AppChild, and a ModelNode root is added for the super-4D scaling. GameControl fits the hint pictures to the screen, and the hints are held by a "FingerTip" parent. So I create that parent under "UI Root" and place the six UITip objects beneath it rather than directly under the root. RenZhiAimAtUI and ModelPositionTip sit beside it, where they are fitted together with the other hints.

These hints should not appear until a script shows them. Rather than disabling each renderer inline, I add a small AppHidden helper that makes a quad through AppQuad and turns its renderer off. The UITips and the two new hint pictures use it, which keeps the "hidden until shown" intent in one place. The arrows are different: the gesture control probably toggles a sprite, so each one gets a disabled UISprite. Their eight names live in a static readonly array, k_ModelArrows, and I walk it in a loop, which keeps the list readable next to the other constants at the top of the file.

I also rename the scan quads to SaoMiao and SaoMiaoText, the scan picture and its caption, since that is how the draw book names them. Any test or script that looks for SaoMiao0 or SaoMiao1 would break, so I still need to search for those names.

There are a few edge cases. Moving the UITips under FingerTip changes their parent, so anything that walks "UI Root"'s direct children, or expects the tips to render at once, needs checking. Disabling a UISprite before NGUI initialises it should be harmless, but that is worth confirming in the test harness. The uiTips array still holds the same six objects, so whatever later uses it keeps working with hidden quads instead of visible ones.

Tests should pin down several things. The gyro gesture control should find m_ARCamera and ModelNode and turn the model on a drag. An off-screen model should enable the matching arrow sprite and leave the others disabled. GameControl should fit FingerTip's hints together with RenZhiAimAtUI and ModelPositionTip. The hints should start hidden and show only when asked. The draw book should drive SaoMiao and SaoMiaoText. Alongside this, the tracking scene pieces and the book-mode tests change in other files, so the shared scene setup should still build cleanly for all of them.